The custom-drawn property grid panel in the General feature has several scrolling and interaction glitches. When the panel is scrolled, the type combo box stays pinned instead of moving with the content. The mouse wheel does not reliably land where it should. Resizing the window leaves rows laid out for the old width. Folding a section can leave a stale editor, selection or hover highlight pointing at rows that have moved. Right-clicking a value cell opens the editor. Each value draw also leaks a StringFormat. The panel should scroll, resize, fold and respond to clicks consistently.

The layout routine places _typeCombo at a fixed ComboTop. The rows, however, live inside an auto-scrolled surface. Once AutoScrollPosition.Y goes negative, the combo stays put while everything else moves. A real child control is not shifted for me here, so I need to add the scroll offset, AutoScrollPosition.Y, to its top. Because that value reads back negative, adding it moves the combo up as the content scrolls. Resize has a related gap. OnResize cancels an open edit, but it never re-runs Layout. The combo width comes from ClientSize.Width and would stay stale, and so would anything else computed from the width. So I call Layout() after the cancel.

The wheel handler computes its own clamped target, assigns AutoScrollPosition, and then calls base.OnMouseWheel. The base handler in a scrollable control probably scrolls again by its own step, so the final position is not the one I clamped. I would rather keep the base call than drop it, since it may handle other things. So I compute the target from the current position first, let the base run, then assign the target and Invalidate. The order matters. The target must be read before the base call moves anything.

Folding a section changes which line sits at each index. _selected, _hover and an open editor all refer to indices, so after the toggle they would point at the wrong rows or at nothing. I cancel the edit and reset _selected and _hover to -1 before Layout. In the click handler, BeginEdit fires for any button in the right half. I restrict it to MouseButtons.Left so that a right-click only selects the row. In the paint path, a new StringFormat is created for every value cell and never disposed. A using declaration fixes that. The brush handling around it stays as it is.

For tests, I would check four things. First, after scrolling by some amount, the combo's Top equals ComboTop plus AutoScrollPosition.Y. Second, a wheel step ends at exactly the clamped target, whether that is zero or max. Third, collapsing a section while editing leaves no editor, with _selected and _hover at -1. Fourth, a right-click in the value column does not start an edit, while a left-click does.